On Mono, the futures quote board on the all-markets screen does not paint all of its rows. Some rows of the exchange being shown come up blank, with no contract code or other text, even though the data is present. On Windows/.NET the same grid looks fine. Every row of the exchange the board shows should be drawn with its contents on Mono, just as on .NET, because traders read prices straight off this grid. I also want an automated check that builds the grid the way the screen does and fails if any row's code cell is left unpainted.

The market grid sets itself up in its style routine. It turns off column auto-generation, fixes the header sizing, and explicitly assigns null to AlternatingRowsDefaultCellStyle. On .NET, reading that property back after null is assigned gives a fresh empty DataGridViewCellStyle, so assigning null is harmless there. Mono keeps the null, and the odd rows, which use the alternating style, then fail to paint. I probably see "some rows blank" because every second row goes through that path. The per-column cell styles the grid builds set back and fore colours, selection colours and alignment, but no font. .NET fills a missing font from the grid. Mono does not, so a cell style with no font can leave text undrawn or drawn wrongly.

I will fix both at the source, inside the grid's own setup, rather than working around them in the form. I will assign an empty DataGridViewCellStyle instead of null, which is exactly what .NET hands back anyway, so nothing changes on Windows. I will also set Font = styleConfig.Font in each column's cell style, which is the font the grid already uses. Another option is to set the font in DefaultCellStyle and rely on inheritance, but inheritance is the part Mono does not honour, so giving each column the font directly is the reliable route. Each fix gets a short comment explaining the Mono difference, so nobody turns it back into null later.

The test sits next to the existing futures tests and rebuilds what FormAllMarket's InitDataGrid does. It uses a ZDMarketGridView filled into a form, InitColumns with GlobalValues.ColumnDisplayFile_HangQing_Futures, RefreshStyle, then VirtualMode, and binds a BindingCollection<StockInfo> of three CME contracts made by generateStockInfoByContractInfo. Three rows is enough to cover both even and odd rows. The column file is read from the config folder, so the test walks up from the base directory to find the one under 019_IxviVel. It copies that file beside the test binaries and deletes the copy in a finally block.

Checking for exceptions alone is not enough here, because the failure is silent: nothing throws, the cells are simply empty. So the test shows the form, pumps events, and draws the grid into a bitmap. For each row, it takes the display rectangle of the "code" column, shrinks it by 2 pixels on each side to skip the borders, and counts pixels that differ from styleConfig.RowBackColor. Any row with zero such pixels fails, and the message names the row index and contract code.